The connectors from 006 name subledger transaction types by their own terms, for example PurchaseOrder, APBill, inWOReceipt and inCashSpent. gTransTypes does not define any of these names, so that code fails to compile against it. Each name should resolve to the existing type with the same meaning. Names with no such type should get their own distinct values, so callers compile and keep their intended semantics.

Today gTransTypes ends with SCRAP_COMPONENT, SCRAP_KIT and COMMIT_GRP_RES, and every member has its own value. The connectors' vocabulary is missing. For most of their names there is an existing member with the same meaning, so I alias them directly: PurchaseOrder and PO_ENTRY to OPEN_PO, APBill, AP, AP_ENTRY and inBillSupllier to INVOICE_PO, inWOReceipt to BUILD_STK, and so on. Each alias then carries the same numeric value as its target. I keep the misspelling inBillSupllier as it is, because callers use it. I prefer aliases over a separate enum or conversion tables, because the call sites can stay untouched. The other files in this change handle account types, modules and capabilities the same way.

Five names have no counterpart: inCashSpent, inCustomerCredit, PaymentApplied, ptReturnCredit and ptPurchMiscCharge. I give them explicit values 33 to 37. I still need to check that these values sit above every existing member, because a collision would silently merge two meanings. A test should assert that each alias equals its target and that 33–37 stay distinct from all existing members.